When a level is preloaded and the selected tower's mesh is already loaded, for example while the model is on show in the tower selection form, the preloaded tower object ends up outside the preload root. It should sit under the PreLoadRoot entry for its preload key, so that clearing the preloaded objects tracks and cleans it up.

In the bag tower card and limit tower card branches, PreLoadMgr calls Util.LoadMesh with LoadMeshCallBack first. Only afterwards does it create the PreObj with its _ePreLoadKey and register it through AddPreObject. The removed comment says the callback finds the pool entry only if it fires after the method returns. When the mesh bundle is already loaded, the callback probably fires synchronously, before AddPreObject runs. LoadMeshCallBack then finds no entry or key to place the instance under, and the clone is not parented under PreLoadRoot/e_preLimitTowerCard.

The fix is to create and register the PreObj first and start the mesh load after that. Then the entry exists whether the callback runs at once or later. I apply this in both branches. Adding a special case inside the callback to handle a missing entry would be messier than fixing the order. A test should load the tower mesh up front, run PreLoad in PVP mode with that tower chosen, and assert that PreLoadRoot/e_preLimitTowerCard/tower_a(Clone) exists.